The completion callbacks in the WebService client proxy raise their results through members with two-letter names like ap, aq, ar, at and au. Nothing in those names says which operation they belong to, so reading or debugging the async path for ProductGetDescriptions, ProductGetHandling, ProductGetPrice and the others means hunting down what each letter stands for. The comments beside them repeat the same letters. Each callback should name the completion event it raises, in code and in comments. The async behaviour must stay exactly as it is, and the sibling proxy files should get the same cleanup.

Each On…OperationCompleted method in this part of the proxy does the same small job. It checks whether a member is non-null, and if so it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that member with a new operation-specific CompletedEventArgs that carries Results, Error, Cancelled and UserState through unchanged. The logic is fine. The member being tested and invoked, though, is called ap, aq, ar, at, au, av, aw, ax, ay or az. The explanatory comments ("When at is null nothing is raised…") repeat those letters, so they explain nothing to a reader.

Those members are the handlers for each operation's completion event: ProductGetDescriptions, ProductGetHandling, ProductGetImageFilesName, ProductGetItemCode, ProductGetPrice and ProductGetPrice1 through 4, and ProductGetQuantityInStock. It is unclear why they carry letter names. Whatever the reason, anyone tracing a dropped async result has to map each letter back to an operation by hand. I want every callback to test and raise a name that says which operation it serves.

For most operations the name is the operation plus "Completed": ProductGetItemCodeCompleted, ProductGetPriceCompleted, ProductGetQuantityInStockCompleted and so on. For ProductGetDescriptions, ProductGetHandling and ProductGetImageFilesName I use a name ending in "CompletedEvent" instead. That follows how those three are declared, probably because the plain "Completed" name is already taken by another member there, but I still need to check each declaration to be sure the name I reference is the one actually declared. The sibling proxy files show the same split, with ProductUpdateAllPricesCompleted alongside ProductUpdateQuantityReorderCompletedEvent, so I follow each declaration rather than force one pattern on all of them. Inventing new wrapper methods or restructuring the callbacks would widen a rename into a behaviour change, and the point here is readability with zero functional difference.

The edits stay mechanical. The null check, the cast and the argument order in each constructor call stay as they are, and I only swap the identifier in three spots per method: the comment, the condition and the invocation. The comments keep their meaning. When the event has no subscriber, nothing is raised and the outcome, including any Error, goes unobserved. Only the name in them changes. I leave the extra remarks on OnProductGetDescriptionsOperationCompleted as they are, apart from the identifier.

The declarations of these events live elsewhere in this class and must use the same names, or the file will not compile. That still needs a look alongside this work. The same goes for any other place in the project that subscribes through the old letter names. Public subscribers presumably already use the event names, but I should search for stray references to the letters anyway. The sibling files get the same treatment: ProductUpdateBrandCompleted, ProductUpdateDescriptionsCompleted and the rest replace j, k, l, m, and ae, af and so on. I keep those consistent with what is done here.

A test should pin down that nothing observable changed. For a representative operation from each naming group, for example ProductGetItemCode and ProductGetDescriptions, I subscribe a handler and drive the completion callback with an InvokeCompletedEventArgs. The handler should fire exactly once with sender equal to the proxy and with Error, Cancelled and UserState equal to what was passed in. Reading Result should return the first element of Results when there is no error. A second case calls the callback with no subscriber and expects it to return quietly. The build itself is the main check that every renamed reference resolves to a declared event.